The order hotkey settings use inconsistent names for "keep whatever the order form already has". Order type, side, limit price, stop price and destination call it "Default". Quantity and display quantity call it "Unchanged", and they also have a separate "Default" that means something else. Someone setting up a hotkey cannot tell from the name which "Default" keeps the form's value and which does not. Every field should offer the keep-the-form's-value choice under one name, Current, behaving exactly as it does today. The quantity sources' own Default should stay distinct from it.

Today the order command treats one special value per parameter as "take it from the order form". For OrderCommandType, OrderCommandSide, PriceSource and DestinationSource that value is named Default. For QuantitySource it is Unchanged, and QuantitySource.Default is a different choice. The context check groups both of these quantity values together: it rejects a non-order-form context if any "keep" source is used, and it also rejects QuantitySource.Default. The apply step skips each field whose source is the keep value. The side check wraps the whole quantity block, so a Side of Default never touches quantities. SupportsEventType treats an order type of Default as able to carry a limit or stop price, so a ClickedLevel price with it demands a mouse click. The missing-level-1 guard also fires only when the order type is Default and best bid or ask is needed.

The problem is naming, not behaviour. The word Default means "keep the form's value" in four enums and "something else" in the fifth. That is confusing in the hotkey editor and easy to get wrong in code, as the comment above the context check shows by listing both "Default" and "Unchanged". I want one name, Current, for the keep-the-form's-value meaning everywhere. Every comparison in this class moves to it, and no condition changes shape.

I could add Current as an alias next to the old names, but two names for one value keeps the ambiguity alive in display and in code. For QuantitySource an alias is not even possible for Default, because that name already carries a different meaning. So I rename outright: Unchanged becomes Current in QuantitySource, and Default becomes Current in the other four. QuantitySource.Default stays and keeps its separate role, including its place in the context check.

The risk is persisted hotkey settings. If the enums are stored by name, saved values of "Default" for price, side, type or destination, and "Unchanged" for quantities, will no longer match. Worse, an old quantity value of "Default" would still load, but as the other Default, which happens to be correct there. How the settings are serialized still needs a look, and probably needs a mapping from the old names. If values are stored numerically and the numbers do not move, nothing breaks. The comments in this class still use the old wording and are worth checking too.

Other code has to follow. The hotkey view model builds its side, order type and destination texts by comparing against the keep value. The display-name converter decides when to show only the source name. The enum definitions and their display-name resources change with them, and anything else in the project that compares against the old members will fail to compile until updated, which helps find them.

Tests should pin down several cases. A command using Current for any field, or QuantitySource.Default, is refused outside an order form context. With an order form, Current leaves that field's value untouched while other sources overwrite it. Side Current leaves both quantities alone. A ClickedLevel limit or stop price with order type Current still requires a mouse click event. The missing-quote message still appears when order type is Current, the form is a limit or stop type, and a best price is requested. A round trip of saved settings using the old names should also be covered once the loading question is settled.